The modal dialogs keep their own bespoke pooling class, which duplicates the general prefab pool the project already has. The dialogs should be pooled through the shared pool instead. They must still appear under the foreground canvas, so there is one pooling path to maintain.

Right now DialogFactory builds a ModalDialog.Pool. That is a nested class holding a stack of free dialogs. Its borrow pops entries and skips destroyed ones. It clones the prefab under the canvas transform and names the clone "Dialog". Release just pushes the dialog back. GameObjectPool<T> already does the same job, but it always parks released items under its own DontDestroyOnLoad root. It hands them out unparented, which would pull a dialog off the canvas. So I will give GameObjectPool an optional parent. When a parent is given, it serves as the parking root and the parent on borrow. Cloning also happens under it. Callers without a parent keep the hidden root, and borrowed items are still parented to null as before.

The pool can no longer set the name, so the dialog's show sets name = "Dialog". I then delete the nested Pool. Every signature that used it changes: run, show, runInput, and DialogFactory.pool. Other users of that field still need a look. A test should check four things. A borrowed dialog sits under the canvas and is active. A released dialog gets reused. A destroyed free entry is skipped. Pools without a parent behave as before.